When a full row cache evicts rows, the evicted rows still hold onto their bindings. A purged row still raises PropertyChanged when it is edited. Rows that leave the cache should let go of their bindings so stale rows stop notifying and can be collected.

Today the eviction loop walks `_cache` from `Last` toward the front. It skips rows that `_bindingStateObserver` reports as bound. For each unbound row it removes the key from `_cacheMap` and unlinks the node, reading `Previous` before the removal. It stops after 100 rows or once `_cache.Count` is no longer above `_defaultSize - _defaultRecyclingCount`. The cache forgets the row, but the row object is never released. Anything still subscribed to it, such as PropertyChanged handlers, keeps receiving events.

The fix is to call `Dispose()` on the `CacheItem` at the point it is evicted, right after removing its key from `_cacheMap`. Rows the observer reports as bound are skipped and not touched, so this stays safe. I still need to confirm that `CacheItem` disposal reaches the row and detaches its handlers. I also need to check whether other removal paths should dispose too. The test should fill a cache past capacity and assert that the oldest row is gone. It should then edit that row and assert that no PropertyChanged fires.